The element state checks are inconsistent. Different places compare `Elemento.Stato` against different names for what is really one of two conditions: the element is in use or it is only a placeholder. Names like `Aggiunto`/`NonAggiunto`, `Attivo`/`NonAttivo`, `ENABLED`/`EMPTY` and `completo`/`vuoto` appear side by side. The state model should be expressed one way everywhere, so that adding, removing and validating optional fields behaves the same in every form. This includes the address fields (edit, province, nation) filled from external data.

In this file, a value for the address-related controls `ctrlEdit`, `ctrlProvincia` and `ctrlNazione` is applied in the same way for each. An empty `dato` removes the field with `elimina(false, false, true)`, but only if the element is currently present. A non-empty `dato` calls `aggiungi()` only if the element is not yet present, then sets `bIsAttivo = true` whether or not anything was added. The checks use `Stato.Aggiunto` and `Stato.NonAggiunto`. Elsewhere the same two conditions are spelled `Eliminato`, `Attivo`, `NonAttivo`, `ENABLED`, `EMPTY`, `DISABILITATO`, `OBBLIGATORIO`, `completo`, `vuoto`, `scelta81` and `prompt`. The underlying model is binary: the element is used, or it is a placeholder.

I am moving every check onto the two names `USATO` and `SEGNAPOSTO`. The enum in `PCTLib` probably needs to end up with just those, and that needs confirming there. I could keep the old names as aliases of the two values, but that would hide the binary model and let the drift continue. Using the two names directly makes each condition readable as "present" or "placeholder".

Several comments in other files still talk about `scelta81`, EMPTY, ENABLED, a disabled element or "mandatory" elements. They will no longer match the code and need rewording. Any other place that still uses an old member name needs a look too.

Tests should pin the following for each of the three controls:
- an empty value removes a used field;
- an empty value on a placeholder is a no-op;
- a non-empty value turns a placeholder into a used field exactly once;
- a non-empty value on an already used field does not call `aggiungi` again, yet `bIsAttivo` still becomes true.